Two small UI faults need fixing. When a touch on an item icon has already ended and NGUI then delivers its release to that icon, the drop info window must stay hidden and must not pop back into view. Also, the test pop-up window opened in its Cancel state should close when its button is clicked, just as the OK state does.

In the drop-info test, the touch ends and, after stepping, the window's MainView sits at (800, 0, 0), which is off screen. NGUI can still send a press-release to the icon after the touch has ended. The icon handler probably treats that release like a fresh touch, so the info comes back or stays pinned. The handler should ignore a release that arrives after the touch is already over. I'll extend the existing test rather than write a new one: call UICamera.Press(item, false), step 4 frames, and assert MainView is still at (800, 0, 0) with no engine errors.

For the pop-up, the handler in UIPopBaseWindowTestButton destroys "PopUpWindowBasePanel_test(Clone)" only when popWindowState is OK. A window in the Cancel state shows a "Cancel" label but its button does nothing. Cancel should close the window in the same branch as OK, not in a separate one. The test opens a Cancel pop-up, checks that the Cancel label is shown, clicks TextPanel/Button, and asserts the window is gone.